Several cost tables run out of ID space too early. CostMachineryInteruptionReason and CostRelationHesab declare ID as smallint, and CostPriceKala2 declares ID as int. Busy installations can outgrow these ranges. When that happens, inserts start failing, and so does building the CostRelationHesab parent/child tree. I want each of these keys to have a wider integer type so the tables can keep growing. The self-reference in CostRelationHesab has to stay consistent, so the schema the application creates or upgrades still builds its foreign keys. The other columns in these tables should not change.

Each table's columns are declared with AddColumnToDT calls, and the EnSqlType argument decides the SQL type the schema gets. Today dtCostMachineryInteruptionReason.ID is smallint and has both leading flags set, which probably means identity and primary key. dtCostRelationHesab.ID is smallint, with the first flag false, the second flag true and a "((0))" default. dtCostPriceKala2.ID is int with both flags set. So the identity-style keys top out at the smallint or int range. For CostRelationHesab, which holds a hierarchy of accounting relations, a smallint key is a particularly tight ceiling.

The fix is to widen the type. The smallint keys move up one step to int, and the int key in CostPriceKala2 moves to bigint. Widening is lossless for the rows already stored, because every existing value fits the larger type. The defaults such as "((0))" stay valid literals, and the flags, sizes, captions and foreign-key descriptors can all stay as they are. I am not changing the size argument: it is 0 for these integer columns and should stay 0. I am also not touching the numeric columns such as code_cala, which are sized explicitly and are not the concern here.

The one coupling I must not break is parentID in CostRelationHesab. It holds an FKey back to CostRelationHesab.ID, and its comment says it must change whenever ID's type changes. A foreign key between columns of different integer types is likely to be rejected or to behave badly. So parentID moves to int together with ID, and it stays nullable so root rows can still have no parent. The nearby comment still describes the pair as ShortInt, so that wording is out of date once this lands and is worth a look.

I could have jumped everything straight to bigint for uniformity. Stepping each key up one size is enough headroom, though, and it keeps storage and index width modest. It also matches how most of the related schema files are being adjusted alongside this one. Outside this file, I still need to check a few things. Other tables may hold foreign keys to CostRelationHesab.ID or CostMachineryInteruptionReason.ID, and those columns would also need to widen. C# code may read these IDs as short or int, or cast them that way, and those reads have to move to int and long, or values beyond the old range will overflow at read time.

For existing databases, the upgrade path has to alter columns that are keys and foreign keys. SQL Server usually needs the self-referencing constraint on CostRelationHesab dropped and recreated around the type change. Whatever routine applies these definitions probably already handles that when altering columns. Still, I want to confirm it handles both the identity case and a self-referencing FK, rather than failing partway through and leaving the tree table half migrated.

A test should generate or upgrade the schema and then check the resulting types. CostMachineryInteruptionReason.ID and CostRelationHesab.ID should come out as int, and CostPriceKala2.ID as bigint. CostRelationHesab.parentID should match its referenced ID column in type and remain nullable. The test should also insert a value just beyond the old limit into each key and read it back intact, including a CostRelationHesab child whose parentID points to such a row.